When a user picks the "DirectChildren" or "AllChildren" range for a multi-stage deploy with no server selected in the tree, or with the root node selected, the page fails with an unhandled parse exception instead of giving useful feedback. Only the "CurrentItem" range handles these two cases today. All three ranges that read the tree selection should behave the same way: they should show the same friendly alert the current-item range already shows and then stop. That way the user knows to pick a real server, and the page does not crash.

In the range switch, "CurrentItem" checks whether `item` is null and whether `item.Key` is "RootServer". In either case it appends a jAlert to `Domain.AfterScript` and returns. "DirectChildren" and "AllChildren" go straight to `int.Parse(item.Key)` before calling `GetChildrenServer` or `GetAllChildrenServer`. A null `item` throws a NullReferenceException there. The root key is not numeric, so `int.Parse` throws a FormatException. Nothing in those branches catches either one.

I plan to copy the same two guards, with the same alert texts and an early return, to the top of both branches. A shared helper or a single check before the switch would remove the duplication. But the check belongs only to the ranges that use the selection, and the other cases in the switch may not read `item` at all. Moving the check up front would block ranges that don't need a selection. Copying the existing pattern keeps each case self-contained and matches how "CurrentItem" already reads. I'll also reword the comment above "CurrentItem", since it currently claims that only that range does the check.

Some behaviour stays as it is. A key that is neither null nor "RootServer" but still not numeric would still throw; I'll leave that alone. An empty child list still leaves `BindServerList` untouched. Tests should check that a null selection and a root selection, for both range values, produce the matching alert and do not reach `int.Parse` or the server manager. They should also check that a normal numeric key still loads the children as before.